The XML doc summaries on the Arkenbar and window tests in Tests.Arken.Core open with codes such as "core-9:", "core-7/8:" or "library-17/core-9:". They point to some outside numbering that the test file does not explain, so a reader learns nothing from them. Each summary should start straight with the plain sentence saying what the test checks, capitalised as a sentence. Nothing else in the tests should change. This keeps the summaries readable in IDE tooltips and generated docs, and stops them going stale when that other numbering changes.

Each summary in this test class opens with a short reference code before the real sentence. The codes vary: "core-9/6:", "core-9:", "core-7:", "core-7/8:", "core-6:", "core-15/7:", "core-9/13:", "core-14:" and "library-17/core-9:". After the code comes a lower-case sentence, for example "a left click on the Arkenbar's window link opens the window and plays the button's fade." The codes probably map to some external list of behaviours. That mapping is not defined anywhere in this file, and the doc comments are what a developer sees when hovering over a test or reading the output.

So the need is about presentation, not behaviour. The codes add an opaque dependency to what should be self-describing text, and the lower-case opening only looks right because a code sits in front of it. Once the prefix goes, the first letter has to be capitalised so each summary reads as a proper sentence: "A left click…", "The Arkenbar button…", "Dragging the link button…", "Hovering the Arkenbar button…".

I could keep the codes in a form the test framework understands, such as a Trait attribute on each Fact, so the grouping survives and filtering by it becomes possible. Nothing here reads or needs that grouping, though, and adding traits would grow the surface instead of tidying it. Another option is to move the codes to the end of each summary, which keeps the noise and only shifts it. The cleanest choice is to drop the prefix and leave the descriptive sentence exactly as written. Each sentence already says fully what the test asserts, for instance that the Arkenbar menu's "Remove from Arkenbar" removes the button and saves the bar, or that a website link must hold "://".

The edit is narrow. The words after the prefix stay the same apart from the capital letter. The [Fact] attributes, method names and bodies are untouched. I need to keep quoted strings inside the summaries intact: "WINDOW|", "://", "Remove from Arkenbar" and the DrasavoBar.rwbar file name belong to the description, not the code. The summary on LinkDroppedOnABarButtonGoesInAtItsPlace has a compound prefix, and the whole of "library-17/core-9:" goes, not only the part after the slash. I also need to check that every summary in the class was handled, so the style stays consistent. The same kind of prefix probably appears in other test files too, and those should be cleaned the same way so the convention is uniform across the project.

Since only comments change, there is no behaviour to pin down with a new test. What matters is that the suite still compiles and every existing Fact runs unchanged, which confirms nothing outside the comments moved. A quick search for the "core-" and "library-" patterns in summary comments afterwards will show whether any were missed.

The risk is low. XML doc comments do not affect compiled test behaviour, and xUnit discovers tests by the Fact attribute, not by the summary text. Keeping the reworded sentences unchanged in meaning means anyone who knew the old comments will still recognise each test's intent.